The native-program build path for players has several gaps. A player whose output path is a bare file name, such as "Game.exe" in the current folder, does not get its data folder next to it; global-metadata.dat should land in "Data/". On Windows the player executable should link the runtime's static library and each library that runtime needs (bdwgc, zlib, kernel32, baselib's import library) exactly once. The zlib library should compile every C source under external/zlib, including subfolders. On macOS the player link needs the Foundation framework and the Xcode SDK sysroot, like the runtime already gets. Without these fixes, players built this way fail to link or fail to find their data.

Today the setup builds separate native programs for the player, the il2cpp runtime, bdwgc and zlib, and the tests check that the runtime's own link arguments carry Dbghelp.lib, the Lackey library and baselib's import library, and that the runtime on macOS gets "-framework Foundation". What the tests do not check is what reaches the player's link line. I suspect the player either misses some of the runtime's dependencies, or picks them up more than once when static libraries pass their requirements upward. In either case the linker output is wrong or noisy. So I want each of il2cpp.lib, bdwgc.lib, zlib.lib, kernel32.lib and the baselib import library to appear exactly once in the "Build Game" arguments. That probably means collecting the transitive dependencies and removing duplicates, not just adding more entries.

The data folder default is derived from the player's output path. When the output path is just "Game.exe", its parent directory is empty or degenerate. The derived folder could then come out wrong, for example rooted or relative to the wrong place. The expected result is that the CopyFiles action targets "Data/global-metadata.dat". I need to handle the empty-parent case explicitly instead of trusting string concatenation. I'll check this by resetting Backend.Current, setting CompilationRequest.Outputpath to "Game.exe" and making sure there is exactly one CopyFiles action.

For zlib, I'd rather gather sources by enumerating the directory recursively and filtering to ".c" files than hardcode a list. Hardcoding breaks as soon as the bundled zlib version changes. The edge cases are the contrib subfolder, which must be included, and non-source files like README, which must be skipped. The order should also be deterministic. I'll sort the paths so that contrib/crc32.c comes before inflate.c, and the test can compare the exact sequence of arguments containing "/external/".

On macOS the player's link step needs the same platform setup the runtime compile gets: the Foundation framework, since the runtime's Objective-C++ sources such as TimeZoneInfo.mm depend on it, and "-isysroot" pointing at the MacOSX11.1 SDK inside the Xcode 12.4 install under the work folder. The cleanest fix is probably to share the toolchain and SDK settings between the runtime and the player rather than repeat the flags. I still need to check how the Xcode location is found so the player uses the same one.

The tests should pin down exact link arguments and their counts on Windows, the sorted and filtered zlib source list, the presence of the framework and sysroot flags on the macOS player, and the "Data/" target for a player in the current folder. Other platforms' player setup may need the same deduplication treatment, which I'll look at while making the change.